The zombie-spawning code in LevelCreator is hard to read because its local names don't say what they hold. Across the level cases, the random spawn-point index is called `n`, `xx` or `z`, and one case calls the spawned zombie `spawnPosition` even though it is the zombie object, not a position. The `SpawnZombie` parameter `zombiesTemp` is also vague. Please give these clear, consistent names so every level case reads the same way and the code is easier to maintain. Spawning behaviour must stay exactly as it is now.

In `CreateZombie`, each level case from 2 (yaklassic) through 4 (dock) picks a random index into `spawnPositions`. The ranges are `Random.Range(3, 6)`, `(6, 9)` and `(9, 12)`. Each case then instantiates a random prefab from `zombies` at that point with a ±3 jitter on x and z. It sets `player` and `pscript` on the `ZombieControl` component and parents the new object to this transform. All three cases do the same thing, but the names don't match. The index is `n`, then `xx`, then `z`, and `z` is easy to confuse with the z coordinate used on the same line. In the yaklassic case the instantiated zombie is named `spawnPosition`, which reads like a Transform and hides that it is a zombie. The other two cases already use `Zombie2` and `Zombie3`.

The fix is a rename only. The yaklassic zombie becomes `Zombie1`, matching the existing `Zombie2` and `Zombie3`. The indices become `point1`, `point2` and `point3`. I'm numbering them because C# won't allow one name for all three. Each case body declares its local directly in the switch section, and switch sections share one scope, so a repeated `point` would not compile. I could wrap each case in braces and call every index `point` and every zombie `zombie`. Another option is to pull the repeated instantiate-and-wire block into a helper that takes the index range. The helper would be the better structure, but it changes control flow, and the request is to keep behaviour fixed. So I'm keeping the edit a pure rename. The numbered suffixes follow the `Zombie2`/`Zombie3` convention already in the file, so nothing new is invented.

I'm also renaming the `zombiesTemp` parameter of `SpawnZombie` to `count`. That is what it is: the loop runs `count` times and calls `CreateZombie(currentLevel)` each time. It's a parameter name, so callers passing it positionally are unaffected. A caller using a named argument `zombiesTemp:` would break at compile time. That probably doesn't exist, but it's worth a quick search of the project before settling.

There are no real edge cases, because every expression keeps its operands. The `Random.Range` bounds, the index into `spawnPositions`, the jitter values, the component assignments and the parenting all stay as they are. The only risk is a missed occurrence of an old name, and the compiler would report that as an undefined identifier. I'll make sure every use of `n`, `xx` and `z` on each Instantiate line is updated, since each appears three times per line.

Nothing else needs to change. A test here would pin down that behaviour is identical. Calling `SpawnZombie` with some count on levels 2, 3 and 4 should give that many children under the LevelCreator. Each child should have `ZombieControl.player` set and sit within 3 units in x and z of a spawn point from that level's index range. If the project has no play-mode tests, a clean compile plus a manual spawn on each level is enough for a rename like this.